Building a combined keyword regex produces wrong deduplication. A keyword is skipped when it happens to appear as text inside the pattern built so far, not when the pattern already matches it. Keywords should be added only when the accumulated pattern does not already cover them, so classification stays complete.

In the loop over keywords, each keyword is passed through CorrectRegex to get newKeyword, and the raw keyword is checked for null or empty. The existing check calls Regex.IsMatch(regex, newKeyword), which treats the accumulated pattern string as input and the keyword as the pattern. That asks whether the keyword's text occurs inside the pattern's source, which is backwards. A keyword can be dropped because it is a substring of an earlier keyword's pattern text, even though the combined regex never matches it. On the first pass it tests against an empty string.

I am swapping the arguments so the raw keyword is the input and the accumulated regex is the pattern. That asks whether the current alternation already matches this keyword. I test the raw keyword, not the corrected one, because the raw text is what real input will contain. An empty regex would match everything, so I treat an empty pattern as matching nothing and always append. The corrected newKeyword is still what gets appended with the "|" separator. A test should pin down that a keyword that is a prefix or substring of an earlier one is still added, and that a keyword already matched by the pattern is skipped.